Reading a document from the archive writes a "document read" audit entry only when a match plugin happens to be loaded. That has nothing to do with whether the document type is configured to audit reads. So reads of types that should be audited can go unrecorded, and types that should not be audited still get entries. Read auditing should follow each document type's own audit-log setting for document reads, the same way across all retrieve, search and version-list calls. The archive read paths should also use the same locking, timing and retention-change routines as the rest of the archive code.

Right now each read path in this class that audits, including Retrieve in its overloads, RetrieveByDesc, the SearchDocumentsAll variants, VersionListDesc and VersionListAll, checks tr.Connection.Binding.Plugins.MatchPluginPresent before it audits. That condition answers whether a plugin is installed, not whether this document type wants reads logged. The document type already has audit parameters reachable from the connection. The gate I want is tr.Connection.DocumentType.AuditLogParameters.LogDocumentRead, applied at every one of those sites so the behaviour cannot drift between overloads.

For the calls that audit a single document by EID, with or without a version, I switch from Audit to LogDoc, the document-level logging routine. The search methods are different. Their comments say they record one entry with the search filters and not one per document found, so they keep calling Audit with the IEnumerable of DescValue or SearchParam and only change the condition. I also keep where each audit happens relative to the read. The context-taking overload audits before reading so that a failed retrieval is still recorded. RetrieveByDesc audits afterwards with retDoc.Eid, because the EID is only known once the document is found. VersionCount deliberately writes nothing, since it returns no content.

The other part is that this file still uses the older Lock and SW helpers. The neighbouring archive code is moving to SpinReadLock on the same pair of lock fields and to NorneniaStopWatch.Create on the same log field. I do the same here so that every archive entry point takes the lock the same way and times only the work done while the lock is held. I could keep thin aliases for the old names, but a second name for the same lock invites someone to take a different one later. In SearchDocumentsDesc the stopwatch is held in a local and disposed in a try/finally with a null check. Only the declared type changes there, and the null guard stays because Create may still return nothing. The ListShelvedEids methods take no lock today, and I only rename their stopwatch. With the old names gone, the using directives for AfaMatch, the NorneniaStopWatch namespace and HsmTime are no longer needed.

One edge case is MoveContent. It holds the lock and then calls Retrieve, which takes it again. That means the lock has to allow re-entry from the same thread. The name suggests a reader lock, which should nest, but I still need to check SpinReadLock's implementation before relying on it. The MoveContent call to Retrieve also means a MoveContent now produces a read audit whenever the type has LogDocumentRead set. I think that is acceptable and consistent.

Both ChangeRetentionTime overloads currently forward to ChangeRetentionTimeProtected. I point them at KeepUntilDate with the same arguments. That is the month count with a null date, or 0 months with the explicit date. The semantics the comments describe stay intact, but I need to confirm KeepUntilDate's parameter order matches.

Tests should cover a document type with LogDocumentRead on and one with it off, independent of any plugin. For each read entry point they should check the number of audit entries and what those entries hold. Retrieve should log the EID and the version, RetrieveByDesc the found EID, searches a single entry with the filters, and VersionCount nothing. The context overload should still log when retrieval throws. A further test should confirm that MoveContent does not deadlock on the nested lock.